The search view on the phone does not reliably get and show every job in the searched range. It should fetch the whole range, report the full total, show twenty results at a time, and let "LOAD MORE" give the rest with none missing or repeated.

Tapping the search icon (the oddly named "SourtCut1Customer.png") probably asks the service for only part of the range, or pages it in a way that drops or repeats jobs. Users then see a short or wrong list, and the count in the toast does not match what they can reach. I want the search to request the full range once, report the true total, and slice it into pages of twenty on the phone. Asking the server for each page separately risks the pages drifting apart.

The test signs in as the tenant and taps search. It checks that the toast reads "Search Completed..! Results: 23" and that the first screen lists exactly 20 job numbers. After "LOAD MORE", the two pages joined and sorted must equal 1001 through 1023. That check catches gaps and duplicates. The test service probably needs seed data for these 23 jobs, which I still need to look at.